In the road-from-branches minigame, a level with more than one loose piece reports completion more than once. When the last piece is put into its gap, the stage finishes once for every gap instead of once overall, so listeners on stage completion (win handling, scoring, transitions) are triggered repeatedly. A level with a single pair hides the problem. The stage should announce completion exactly once however many pairs it has. The tests should cover a multi-pair level, checking that it is won and that the completion event fires only once.

Right now DeactivateAllItems loops over _patchItems and calls StartCoroutine(DeactivateAllItemsWithDelay()) inside the loop, once per gap. The comment there even says completion fires once per pair. The coroutine is where the items get deactivated after a delay and where the stage is finished. So with N pairs, N copies of that coroutine run and each one completes the stage. The loop variable is never used, so the loop only multiplies the work.

The fix is to start the coroutine once. I thought about keeping the loop and guarding completion with a "completed" flag inside the coroutine or inside whatever raises OnStageCompleted. That would hide the duplicates but still run N redundant coroutines, and each would deactivate the same items. The loop has no purpose, so removing it is the direct fix. I should confirm that DeactivateAllItemsWithDelay already handles every item itself rather than depending on being called per item. The unused loop variable suggests it does, but I need to read it before relying on that.

The existing test, RoadFromBranches_piece_put_into_its_gap, builds one pick and one patch inline and could never catch this, because with one gap the loop runs once. I need a second test with two pairs, so the stage construction should stop being an inline lambda. I'll pull it into a static helper that takes the scene name and a count. It builds count pick items and count patch items, places pair i in row i with the pick at x -200 and the patch at x 200, and y stepping by 150 from -100. It wires _itemsInfo as a list of ItemsInfo pairing picks[i] with patches[i], then returns the stage and both arrays. Each item gets distinct names (Pick0, Patch0, …) so the pieces and child objects don't collide. The single-pair test then calls the helper with a count of 1 and keeps its behaviour. Its first item lands at the same spot as before (-200/-100 and 200/-100).

The new test plays the same minigame with two pairs and captures the stage from the setup callback. After PlayMg returns, it subscribes a counter to stage.OnStageCompleted. It clicks each pick and then its matching patch, waits 0.5 seconds, asserts the win, and asserts exactly one completion, then NoErrors. Subscribing after setup assumes PlayMg has run the setup callback and nothing has completed yet. That holds because no clicks have happened at that point.

Edge cases: completion should only fire after every pair is placed, not after the first. Clicking pairs in order checks that the first placement doesn't trigger completion early, at least in the sense that the final count is one. Only checking the count leaves open whether completion ever fires too early and then also at the end. But with the loop gone there is a single coroutine start per DeactivateAllItems call, so the count captures the bug being fixed. I should also check that DeactivateAllItems itself is only reached once, when the last pair is placed. If it were called per placement, the test would still show more than one completion.

The 0.5-second wait matches the existing test and has to cover the coroutine's delay. If the delay in DeactivateAllItemsWithDelay is longer, both tests would already fail on AssertWon, so reusing the same wait is consistent. NoErrors guards against deactivated items throwing when the coroutine touches them.